When the score list popup opens, the up and down arrows are set from the number of rows in the grid before the grid is filled. A full list can end up with no arrows, or an empty one with stale arrows. The arrows should reflect the rows actually present once the popup is shown, just as scrolling already does.

Right now this setup code subscribes InstanceOnCompleteScoreList to GameSparkManager.Instance.CompleteScoreList. It then sets ArrowUp and ArrowDown from _grid.GetChildList().Count > 8, and only after that calls InstanceOnCompleteScoreList() to fill the grid. The scroll view's enabled flag is set after the fill, so the arrows and scrolling can disagree. With more than 8 scores but an empty grid, scrolling is on and the arrows are hidden. I'll move the fill call to just after the subscription, so that both arrow checks and the UIScrollView check all read the filled grid. I'll also merge the two comments into one that says this.

The handler itself probably still needs a look. When a list arrives later through the event, the arrows and scrolling are not recomputed here, so a late list can still leave them out of date. I'm not fixing that in this step. A test should fill 9 rows and expect both arrows and scrolling on, then fill 8 and expect all three off.